On the flow chart canvas, the pie menu around a shape should let a modeler add the next element without going back to the stencil. In edit mode, pressing one of the pie menu's element icons (for example the gateway icon on a selected task) and dragging to an empty spot should add that element there, already joined to the selected shape. Today the canvas does not draw the pie menu or the shapes' icons, and a press on an element icon starts no drag. This slows down building diagrams.

Right now OnInitialize builds the diagram context, gets the runtime from ModelerRuntime.CreateFlowChartRuntime, and then sets up the menu manager and the persistence manager. Nothing hands the canvas a render, so the pie menu and the icons over the shapes are never drawn. The canvas also has no handling for presses on pie menu icons. The fix is to set a render obtained from ModelerRuntime.CreateFlowChartRender(this) right after the runtime, and to override OnPieMenuIconMouseDown.

For the override I call the base method first and then check two things: the icon must be a BpmnElementPieMenuIcon, and CanEdit must hold. If both pass, I create the shape through ShapeFactory.Create from the icon's BpmnElementType. If the factory returns a BaseShape, I set DraggingFromPieMenu and start DoDragDrop with Copy, the same way a stencil drag works. I chose this over building a new element-insertion path because the existing drop handling already places shapes. Joining the new shape to the selected one on drop is presumably handled where DraggingFromPieMenu is read, and that part still needs a look. Non-element icons, such as the parameter icons in the simulation view, fall through to the base and start no drag. The same happens when the canvas is read-only or the factory returns something that is not a BaseShape.

A test should open a new model with a start event, a task and a flow between them, press the task's gateway icon, and drag about 200 pixels to the right. It should then check that a gateway appears and that it is joined to the task.